Two problems with the online name and presence flow. A name the server rejects as already taken stays in the player's name and can be saved later by an unrelated settings save. A new player who has never been marked active is never reported online. Names should be kept only once the server accepts them, and any player not yet marked active should be reported online.

`Name()` copies the input field straight into `PlayersName` before asking the server. When the reply is "User Exists!", `SaveON` is not raised, so nothing is written at that moment. But the bad name stays in memory, and any later save probably writes it to PlayerPrefs. Changing a control in settings is one example. I'll read the field into a local `NewName` and use it for the empty check and the form post. `PlayersName` is set only inside the accepted branch, next to `SaveON=true`. Clearing the field on rejection would also lose a valid earlier name, so deferring the assignment is the better fix. An empty server reply also leaves `PlayersName` unchanged.

`ActivateUser` only runs when `UserActive=="0"`. On a fresh install that pref is probably empty rather than "0", so a brand-new player is never flagged. Testing `UserActive!="1"` covers the empty case as well as "0". Tests should check that a rejected name stays out of PlayerPrefs even after a settings save. They should also check that an accepted name gets an online flag of "1". The presence test should pass without seeding `UserActive` to "0".